The DBC loader produces wrong data on several ordinary files. An empty message appears at the front of the message list. BO_TX_BU_ lines are treated as message definitions. Factor, offset, min and max fail to parse or parse wrongly on machines whose locale uses a decimal comma. Signal comments often attach to the wrong signal or go missing, especially when one signal name is contained in another or shared across messages. Identical signals are never recognised as duplicates. The loader should give the same, correct result whatever the file order or system locale.

I start with the duplicate check when a signal is merged into the message list. It compares m_vcbtWriteMsg and m_vcchUniqueName with ==. These are sequences, so == compares references, and two subpacks parsed separately never match even when their contents are equal. bAllSame is therefore almost never set. I want to compare contents. Null can occur on either side, so I'll add a small generic helper that treats two nulls as equal, one null as different, and otherwise uses SequenceEqual. SequenceEqual needs System.Linq in scope; I probably have it already, but I should confirm at the top of the file.

Next is line classification. A line counts as a message definition if it contains "BO_" and contains neither "CM_" nor "BA_". "BO_TX_BU_" also contains "BO_", so those transmitter lines end up in vcstrBO and get parsed as messages. Adding a third exclusion for "BO_TX_BU_" is the smallest fix and matches how the other prefixes are excluded. A stricter prefix match would be cleaner, but the surrounding code already uses IndexOf everywhere, and I don't want to change the semantics for the other prefixes in this pass.

In the BO_ parser, the pack in progress is stored whenever a new BO_ token appears, behind the guard msgPack.m_dwMsgID >= 0. m_dwMsgID is unsigned, so the guard is always true, and the default, empty msgPack is pushed before the first real message. I'll guard on the line index instead: when i > 0, a previous BO_ line has filled the pack, so storing it is correct. This relies on every entry in vcstrBO being a BO_ line, which the classification fix now helps ensure. I still need to check that the last pack is stored after the loop, since that logic stays as it is.

The numeric fields factor, offset, min and max go through Convert.ToDouble without a culture. DBC files always use '.' as the decimal separator, so on a German or French system "0.5" throws or is misread. Passing CultureInfo.InvariantCulture at all eight call sites fixes this, across both signal-parsing branches (the multiplexed one and the plain one). The Trace.Assert on min and max stays as it is.

The comment lookup has three faults. First, it searches each CM_ line for the bare signal name, so "Speed" matches "VehicleSpeed" or a signal with the same name in another message. I'll search for "SG_ " plus the message ID plus the name plus a trailing space. This assumes m_dwMsgID prints in the same decimal form the file uses, which is probably true because it was parsed from the file. Because the match now starts at "SG_" rather than at the name, I need to look again at how k12345 is advanced and how the opening quote is then found, so the extracted text still begins at the comment. Second, the code writes the comment back into strTemp, which is the search key. I'll hold it in a separate local instead. Third, RemoveRange(0, i) throws away every earlier, unmatched comment, and the loop keeps going afterwards. Removing only entry i and breaking fixes both problems.

Tests should cover several cases: two content-equal subpacks detected as duplicates, including null arrays; a file with BO_TX_BU_ lines yielding no extra messages; the first message not preceded by an empty pack; factor, offset, min and max parsed under de-DE; comments on signals whose names are substrings of each other or shared between messages; and comments listed in an order that differs from the signal order.